Some pages refer to XML types by the partial name `Xml.` (for example `Xml.XmlException` and `Xml.XmlDocument`). That name can bind to the wrong namespace or become ambiguous, which can break the build. Every such reference should reliably resolve to the framework's `System.Xml` types, with no change in behavior.

In `sysShowGrd`, two `Catch` blocks catch `Xml.XmlException`. On a malformed document, the handler calls `errWindow.errDebug` with the line number and message, sets `lblRecordNum` to 0 and sets `PageCount` in ViewState to 1. The partial name `Xml` only works because VB resolves it relative to an imported `System`. It probably breaks, or turns ambiguous, once some other namespace or member called `Xml` becomes visible in this scope. I still need to confirm which name is causing the clash.

I could add `Imports System.Xml` and use bare type names. However, that could clash in the same way, and it changes more text. Writing out `System.Xml.XmlException` in full removes any dependence on imports. The same fix is needed in the other pages that use `Xml.XmlDocument` and `Xml.XmlElement`, so I should search the whole project for any remaining `Xml.` references. The caught type stays the same, so handler behavior does not change. A test should show that the project builds and that malformed XML still reaches these handlers.